Several pages and the API client use misleading or misspelled local names. On the transit-to-plan page, the two ratios used to zoom onto a stored marker are named backwards: the "W" one holds a height ratio and the "H" one a width ratio. The zoom value itself is just `m`. These names make the zoom logic hard to trust. They should be renamed so they say what they hold, with behaviour staying exactly the same.

Right now the code sets `ratioW` to Content.Height over ImageSize.Height and `ratioH` to Content.Width over ImageSize.Width. So each name points at the other axis. The selection reads "width greater than height ? ratioH : ratioW". That does pick the width ratio for landscape images, but it looks wrong to anyone reading it. I want to fix the names, not the ternary. Swapping the branches would change which ratio is used, and the current pick is what the marker centring relies on. I'll rename them `contentHeightRatio` and `contentWidthRatio`, and rename `m` to `zoom`. The clamp stays as it is: above 5 becomes 5, and 1 or less becomes 3. The cast to float before calling MoveToRealPosition is also kept.

The same clean-up touches other places. There is `sizze` in the marker finder page, `jonResponse` in the API client, and several vaguely named locals in the location component's plan viewer setup, such as `templateContent` for a path and `handlerByPlatformDevice` for a base URL. Every use of each renamed local has to be updated so nothing still refers to an old name. This is purely a naming change, so no test should see a difference. A useful check is to confirm that the zoom passed to MoveToRealPosition is unchanged for one landscape and one portrait plan. That check should also cover both clamp edges: a value above 5, and a value at or below 1.